The FolderLookUpsAndVisibility test registers an author-product local cache path provider in the shared ObjectFactory and never removes it. That registration stays behind after the test and can change how later tests in the same run resolve local cache paths. The test should clean up the provider it registers, so that test order no longer affects results.

Right now the test calls Fixture.RegisterPathProvider, which builds a LocalCacheFolderPathProvider for WorklistAppType.Author with true and passes it straight to ObjectFactory.RegisterInstance. The helper keeps no reference to that instance, so the test cannot hand it back to ObjectFactory.UnregisterInstance. The provider stays registered for the rest of the test run, and any later test that resolves it gets this author configuration without asking for it.

I could make the helper return the instance. It is simpler to build the provider in the test, keep it in a local, register it, and call ObjectFactory.UnregisterInstance with the same object after the last assertion. Then the test does its own setup and cleanup. The fixture helper probably has no other caller, but I still need to confirm that. If it has none, I delete it, along with the usings that only it needed: the LocalCache namespace and the Common.Enums namespace (assuming nothing else in that file uses them). This test file then needs those namespaces plus the Core namespace for ObjectFactory. The test should still check the folder lookups, the visibility results, the single event and the IndexOutOfRangeException for the Suspended folder type, and it should finish with the provider no longer registered.